In the video download list, pressing left on the remote does not step the gallery back one item the way pressing right steps it forward. Left and right should both move the list while focus stays inside it. Deleting a download should also no longer pull the current item out of the cover flow when the title animation finishes.

Today `FindFocus` only takes over for `nextFocus` and `nextRight`. For `nextRight`, the gallery moves one item and the new current item is returned. `nextFocus` matches no switch case, so it just returns null and keeps this group. `nextLeft` falls through to the base `FocusGroup`, which probably moves focus out of the list. The switch probably already has a `nextLeft` branch that can never be reached. The fix is to swap `nextFocus` for `nextLeft` in the guard. `nextFocus` and every other direction then go to the base class, and I update the comment to match. I also need to check that the gallery's left move behaves sensibly at the first item.

After a delete, `deleteDownloadTask` runs and the "Title" tween's `OnComplete` calls `mContentCoverFlow.RemoveCurrentItem()`. That removal should stop. The tween with its delay should stay, but the callback goes. I still need to check whether the list is refreshed elsewhere once the task is gone, so the deleted entry does not linger.

A test should confirm that left and right each move the gallery by one item while the group keeps focus, that `nextFocus` now goes to the base, and that a delete no longer removes a cover-flow item when the animation ends.